When editing a smoothing node's distances and type in the interactive Rhino command, pressing Escape still writes the last option values to the node, just as Enter does. Cancelling should leave the node exactly as it was, and only Enter should apply the edits.

Right now the option loop runs until the getter returns something other than an option click. After the loop, the code unconditionally copies OffsetA.CurrentValue, OffsetB.CurrentValue and currentSort onto node.CurveADistance, node.CurveBDistance and node.SmoothType. The comment even says Enter and cancel both end up there. So a user who tweaks the options and then hits Escape to back out still gets the tweaks committed.

I'll call go.AcceptNothing(true) so that a bare Enter comes back as a clean result. After the loop I'll check go.Result() and return Result.Cancel on GetResult.Cancel before touching the node. Only the Enter path then writes the values. The alternative is snapshotting the node and restoring it on cancel, but that is clumsier than skipping the write. The preview redraw inside the loop probably needs a look, so that a cancelled preview doesn't linger in the view. A test should pin three things: cancel leaves all three node fields at their original values, Enter applies them, and switching the smoothing type then cancelling keeps the old type.